The `show` text dump describes the battle board, but in the map editor scene it says nothing about the map loaded into the editor's tilemap. I want `show` to print that map too, with obstacles, monsters and ground marked, so the editor's state can be checked in text.

Right now the dump in GamePlayer ends by calling GridScene.PrintBoard, which covers the battle grid only. In the create scene, CreateGameManager owns a tilemap and a palette of three tiles: ground, obstacle and enemy. None of that reaches the dump, so a test or reader of `show` cannot tell what map the editor holds. I'll add a static printer on CreateScene and call it right after PrintBoard. If there is no CreateGameManager instance, or it has no tilemap, it returns without output, so other scenes are unaffected.

For each cell I look up its tile's position in manager.tiles and map index 0, 1, 2 to '.', '#', 'e'. A cell that is empty or holds an unknown tile gets a space. The map uses the battle grid's size, so GridScene.Width and Height must become public. Rows print from top to bottom, each with its y coordinate padded to two characters, and an x-digit footer goes underneath. A test should place a few tiles and check the printed rows.